Job 19, the Google Play sign-in, is never actually tried when the game starts. The test for it only calls the login by hand and checks that it completes. The start of the game should try the Google Play sign-in before the server login and keep loading whether or not it succeeds. The GPGS button should stay off when the sign-in is refused. This matters because a refused or unavailable sign-in must never block the game from loading.

Right now the boot sequence in App waits one frame, fills the pool, and then goes straight to LoginAndLoadDb, so GPGSManager.Login is never part of startup. The job 19 test builds a GPGSManager, subscribes to Login, pumps two frames, and asserts that it finished, that Social.localUser isn't authenticated, and that the button isn't interactable. That only shows the manager works when called directly. It says nothing about the game's start. I'll chain the GPGS login between the pool and the server login with ContinueWith. That way a refused sign-in still lets LoginAndLoadDb run, which I'll note in the boot comment. The test boot scene also needs a GPGSManager so that Singleton resolves it.

The test should go through Game.Start alone. Since the sign-in result isn't exposed elsewhere, I'll capture Console.Out into a StringWriter. Then I'll assert that "Google Play Authenticated" and "isSuccess: False" appear, which relies on the manager logging those, so I still need to confirm it does. The button must stay non-interactable. I'll restore the console in a finally block so other tests aren't affected, and I'll rename the test to describe the startup behaviour.